When a Facebook invite token cannot be resolved to an id, the dream squad fetch never reports a result. The caller should be told it failed. Separately, after the first referral bonus popup appears, later inviter reward messages don't produce a fresh popup and old rewards can carry over. Each batch of messages should show exactly once, and later arrivals should still trigger their own popup.

In the candidate lookup, GetFacebookId turns an empty or null reply into an empty string and passes it to onSuccess. The callback then stores that empty value in candidate.FacebookInfo.Id and calls FetchUserIds(onFinish) again. If the next pass sees a missing id, it probably just asks for it again, so onFinish may never fire. I'll stop in the callback when the id is null or empty and call onFinish.SafeInvoke(false). The empty-string fallback in GetFacebookId can stay as it is. Only its comment needs rewording, because the caller now makes the decision. A test should feed an empty id list and check that onFinish is invoked once with false.

The reward coroutine waits for end of frame and then hands _messages straight to ReferralBonusPopup.Create. It never clears the list and never resets _waitForRewardMesssagesCoroutine. Messages keep piling up in the shared list the popup holds, and a check on that field probably blocks any new coroutine. I'll copy the list, clear _messages, null the coroutine field and then build the popup from the copy, so the popup doesn't share a list that is still being changed. Tests should check that two separate batches produce two popups and that no message appears in both.